Code that hosts the jqGrid view control through its ActiveX wrapper has no direct way to read the data stored in a single cell. Callers want to ask the wrapper for one cell's data by column and row, the same way they already call other cell-level methods.

The AxJQGridViewControl wrapper forwards many calls to the underlying ocx. Examples are CallExportToExcelEx and GetCellTextIndex, and each checks that ocx is non-null before forwarding. Reading a cell's data today means reaching through ocx.GridData on the raw interface, which the host code probably should not do. I will add a public virtual method named get_CellData, taking colNum then rowNum, that returns ocx.GridData.get_CellData(colNum, rowNum). I keep the column-first order of the underlying call so the arguments are not silently swapped. I also keep the get_ name so it matches the COM accessor users already know.

It follows the same guard as its neighbours. When ocx is null it throws AxHost.InvalidActiveXStateException with MethodInvoke. I am not adding range checks, so out-of-range indexes behave as GridData itself decides, and that still needs a look. GridData might also be null even when ocx is not. A test should confirm that the method returns the same value as a direct GridData call, and that it throws the exception before the control is created.